The copy constructor of Vertexs shares the per-vertex face and neighbour lists with the source, so editing a copy's VertexFaces or ConnectedVertexs lists silently changes the original. A copy should own independent lists, so that edits to it never leak back into the source.

Right now the copy constructor builds new Dictionary<int, List<int>> instances for VertexFaces and ConnectedVertexs from the source's dictionaries. That copies only the key-to-reference mapping, so every List<int> value is the same object in both containers, and the comment even admits it. Adding or removing keys is independent, but any Add or Remove on a list for a given vertex shows up in both. I'll give each key a fresh List<int> built from the source list, using ToDictionary with a value selector. I prefer that to looping by hand because it stays one line per dictionary. The file then needs System.Linq in scope, which I still have to check. A null list value would now throw where it used to copy through, and I should look at whether that can happen. I'll update the comment as well.

The wrapper dictionaries used the default comparer before and still do, which is fine for int keys. _mVertexs is still copied as a new List holding the same Vertex objects, and I'm leaving that shallow on purpose. A test should copy a Vertexs, add an index to one key's list in both VertexFaces and ConnectedVertexs of the copy, and check that the original's lists have the same contents as before. It should also check that the copy's lists start with the same contents as the source's.